The control builds its ToolTip outside the designer's components container, so disposing the control never releases it. The tooltip should be released together with the control, so a control that is created and closed repeatedly does not hold on to tooltip resources.

Right now the constructor calls InitializeComponent and then creates toolTip with new ToolTip(). That puts it outside components. The comment beside it even says Dispose does not release it. The Dispose(bool) override only calls components.Dispose() when disposing is true and components is non-null, then calls base.Dispose. So the tooltip lives on after the control is gone.

One option is to move the tooltip into the components container. I'd rather keep the construction as it is and, in the same disposing branch, dispose toolTip when it is non-null. That needs less change in the constructor, which also sets properties like AutomaticDelay. The null check covers the case where construction failed before toolTip was assigned. Disposing only when disposing is true is correct for managed objects. The comment should now say Dispose releases the tooltip separately. A test should check that disposing the control disposes its tooltip, and that disposing twice does not throw.